ActionSwipeListener carries throwaway local variables that add noise without adding meaning. These are the parsed substitute number in Substitute and the temporary ability index used when picking the combo or combo-getup sprint distance. Simplify these spots so the code reads directly, with gameplay behaviour unchanged.

In Substitute, the button name is parsed into a local num that is only used to set GameConstants.SelectedSubstitute. In the sprint-distance branches, attackType is copied into ablty and then reduced by 20 or 30 before indexing Attacking_Distance_Combo or Attacking_Distance_ComboGetup. Each temporary is used exactly once, so I can inline them: assign the parsed value directly, and index with attackType - 20 or attackType - 30. The arithmetic and the branch conditions, attackType between 20 and 29 and above 29, stay exactly as they are. An unparsable button name still throws from int.Parse as before.

This fits a wider cleanup in other scripts, which drops redundant casts, parentheses and single-use locals, so I keep to pure readability and make no logic changes. Nothing else should need to change. A quick check that a substitute button still sets the selected index, and that combo attacks still pick the same sprint distance, is enough.